The order-forms view model in Priletra.life no longer fits the shared Raldero and PDF libraries it calls. The PDF conversion asks for an "unchangeable" output format instead of PDF/A-1a, although the stream is even named for PDF/A-1a. A stored form gets its status from the AGH report status set instead of the form status set. The data preview builds its tokenizer with the wrong reference type, and the reference setup no longer matches the current signature. Generated order forms should be archived as PDF/A-1a, start in the form status for "created", and preview correctly.

Right now the view model calls `customPageModel.SetReferences` with four arguments: three nulls and `AuftragID`. The order ID has to be in place before `LoadUserData`. I probably only need to pass one more null at the end, because an order form has nothing to put in the new slot. I should still check what that parameter means and confirm that null is allowed for it.

Both calls to `PdfUtilities.ConvertToPdfA` pass `SupportedPdfFormat.UnchangeablePdf_v1` as the target. One is in the encrypted-stream path and one in the store/preview path. The method name says PDF/A, and the second output stream is called `pdfA1aStream`, so the stored file is meant to be PDF/A-1a. I will switch both calls to `SupportedPdfFormat.PdfA1a`, which is the member the upload dialog uses too. I want the two paths to stay the same so that a form from one path cannot differ from a form from the other.

The status line casts `AGHBerichtStatus.Vorbereitet` to int and stores it in `formular.Status`. That field is a form status: elsewhere it is compared against `FormularStatus` values such as `Gesendet`. Taking the number from a different enum only works if the two enums happen to line up, so I will use `Raldero.Types.Enums.FormularStatus.Erstellt`, written with its full namespace so no other `FormularStatus` gets picked up. I should look for places that read this status and still expect the old value.

For the preview, `CreateReferenceTokenizer` gets `ReferenceType.Individuell` together with a custom page. I will change this to `ReferenceType.Seite`, which is probably the right type for a custom page, though I should confirm that the tokens then resolve against the page data.

A test should check three things: the converted output is reported as PDF/A-1a on both paths, a newly stored form has status `Erstellt`, and `LoadUserData` still returns the order's data after the references are set.